One of our generated procedures defines an update cursor whose SQL is "UPDATE [UNKNOWN] SET   WHERE 1=1": no real table and an empty SET clause. SQL Server cannot run that statement, so the procedure is broken or at least misleading. The same procedure also reads one result column (buffer 12) as a long varchar where a plain varchar is expected. The data-access layer should match the current database model: no invalid statements, and every column read with its real type. Neighbouring procedures are being brought in line with the model at the same time.

Right now the cursor array puts a `new UpdateCursor(def[11])` at position 11. Its definition is `P003N13`, the "UPDATE [UNKNOWN] SET   WHERE 1=1" statement bound to `prmP003N13`. That is not valid SQL for SQL Server, so any attempt to run it fails. Its presence also suggests the procedure updates something, which it plainly cannot. The cursors beside it are SELECTs over `cecrs`/`CECrs`, and position 12 (`P003N14`) looks up a course by `@AV75CECrsCod`.

I will leave position 11 empty (null) in both the cursor array and the `CursorDef` array, rather than deleting the entry. The code itself points to why. Cursors are addressed by position, so removing the slot would shift `P003N14` from 12 to 11. Every execute or fetch that uses 12 would then hit the wrong statement. A null keeps all the other indices where they are. The risk is a null dereference if the procedure body still executes cursor 11. I need to check that no path in the procedure still calls it, and clear any call that does. `prmP003N13` probably becomes unused, and it can be removed or left alone harmlessly.

The second fix is in the result-reading switch. Buffer 12 of that cursor is filled with `rslt.getLongVarchar(12)`, but the column is an ordinary varchar. Reading it with `getVarchar(12)` matches its declared type. The neighbouring reads (`getVarchar` for 9–11, `getDecimal`, `getLong`, `getShort` for 13–15) stay as they are.

This sits alongside matching updates elsewhere, probably from the same model refresh. Decimal code parameters go from precision 18 to 19, one goes to BigInt, DateTime parameters move to scale 5, and another procedure drops its own unused update cursor. Those files need the same check that nothing executes a nulled slot.

A test should run this procedure end to end against SQL Server and pin down three things. No SQL error comes from the removed update. The course lookup through cursor 12 still returns the right `CECrsCod`/`CECrsDes`. The buffer 12 value comes back intact.